After a mission fail and restart, the lung boss summons fewer minions than it should, or none at all, because its clone count carries over from the previous attempt. A restarted fight should count minions from zero again. Only then does the cap of five apply per fight.

BossLung keeps qtyClones as a static int. This file never decrements it, and summoning stops once it reaches 5. Because it is static, its value outlives the boss instance. After a fail and restart it still holds whatever the last fight reached, so a fresh fight starts from that count and summons fewer minions, or none once it has reached the cap. The test helper masked this by zeroing the counter itself before each fight. In real play nothing resets it.

I will zero qtyClones in ActivateBoss, next to isDead = false, because that is where each fight begins. Resetting it in Awake or Start would probably not run when a fight restarts without reloading the scene. I am leaving the static as it is, since minion deaths probably decrement it from elsewhere. I will also update the doc comment. The test helper should stop setting the counter. The test should fill five slots, die, restart, and check that no minions remain. After ActivateBoss, it should check that new minions spawn on the normal schedule.